The Orders test only covers basic create, update and cancel behaviour. Nothing checks that an order posted together with its order items and payments comes back with those nested children intact. A regression in deep insert or expanded reads would go unnoticed, so coverage is wanted.

Today the Orders test calls Service.Crud with a section from Rows.Section(), NeedInvoice set, then cancels the order. It asserts that the order drops out of Filtered by Id. The section is created inline, so I can't reuse it. I'll pull it into a local and keep the existing Crud call and assertion as they are. Then I'll add a second scenario that posts to odata/Orders with nested OrderItems and Payments in one body. I'll use the product from Service.Product("Bike") with Qty 2 and Price 5, and a payment of 10 with type and status ids of 1.

I expect Created back. Then I'll read the order by its Id. The read should hold exactly one item whose Name is "Bike" and exactly one payment with Amount 10. Assert.Single pins the counts, so duplicated or dropped children fail. Checking Name also confirms the item is joined to its product on read. Whether the single-order GET returns OrderItems and Payments without an explicit expand probably needs a look at the controller.